The user password dialog's constructor sets its fonts in a roundabout way. It builds five throwaway arrays of its own checkbox, labels, text boxes and combo boxes, then assigns the skin's data font to each element by index. Nothing else uses the arrays. They make the code harder to read, and it is easy to miss a control when the dialog changes. The fonts should come out exactly as they do now, set directly on each named control.

In its constructor, after calling GUIFuncLib.initDialogImages, the dialog fills five arrays: checkGroup, labelGroup, tbGroup, fCombos and tbAGroup. It then uses two chained assignments on indexed elements to give GUIFuncLib.ActiveSkin.FONTS_DATA to chkEnablePwd, the eight labels, the four text boxes, the two FlexComboBox controls and the two answer text boxes. The arrays matter only for those two statements. Because the indexing is positional, a reader has to match each index back to its initializer to see which control gets the font. If a control were dropped from an initializer while its index was still used, it would fail only at run time.

I will set the fonts directly on the named fields and keep the same two chained assignments, one for the checkbox and labels and one for the inputs. This is the same mechanical tidy-up as the neighbouring work that drops needless casts and temporaries. A foreach over a mixed list of controls would work, but it brings back a collection just to hold the targets. Direct assignment reads best and keeps the same target set. Each name in the old initializers appears once in the new chains, so no control is added or dropped.

Behaviour should not change. Every control still gets the same font object, the statements stay where they are, and initImgButton2 and the rest of the constructor come after as before. Since this is only a refactor, the check is that all 17 controls still report FONTS_DATA after construction.